The projected-exposure panel's report and export output do not reliably follow the dosimeter picked in the panel. Building a report section or export entry goes through the same list-management call the live panel refresh uses, so it may act on or change the meter list rather than just reading it. Reports and exports should read the currently chosen meter and leave the panel's storage untouched.

Right now RefreshPanel, CreateReportSection and CreateExportEntry all get the meter the same way: they set meterID to 0 and call ManageList(ref meterID) on the panel storage. ManageList probably does more than look up the selection. It is the routine RefreshPanel uses to read the selected meter back from the storage list of mutually exclusive meter choices that AddPanel builds. That fits the refresh, but report and export generation only need the chosen meter. They should not run list management as a side effect, especially when the panel may not be on screen. PanelStorageCollection already has FindSelectedIndex, which is a plain read, so I will use it in CreateReportSection and CreateExportEntry. RefreshPanel keeps ManageList, since the visible list is its job. I will also update the header comment so it says which path uses which call.

The case to check is when nothing is selected. The old code defaulted meterID to 0 before the call. I need to look at what FindSelectedIndex returns in that case and make sure the table building and FillTableData cope with it. A test should pick a non-first meter, generate a report section and an export entry, and confirm both use that meter's data. It should also confirm the storage list is unchanged afterward.